When an incoming call arrives through the notification envelope, the call request is built from the notification's call id where the bridge id should be. As a result the incoming call cannot be matched to the right bridge. The notification's bridge id should be used, the same way the VoIP push path already does.

CallEnvelopeBuilder reads the incoming CallPayload and starts `_callService.ProcessIncomingCallAsync` without awaiting it. It passes `incoming.CallId` as the first argument of IncomingCallRequest. That argument is the bridge id: CallService builds the same record from `BridgeId`, `Caller` and `SdpOffer` when handling VoIP pushes. So the envelope path hands the call service an id that was never meant for that slot. To fix it, CallPayload has to carry a `BridgeId` alongside `CallId`, and the builder reads that field.

I am keeping `CallId` on the payload rather than repurposing it, because the push path still tracks call id and bridge id separately. The unused `Toolbox` using goes too. One oddity: the code dereferences `incoming.CallId` directly but uses `incoming?.Offer?.Sdp` further along. That mismatch needs a look. A test should confirm that the request sent to the call service carries the payload's bridge id and not its call id.